The DrawingApp sources carry many `using` directives for namespaces that the app no longer depends on, or that no longer resolve in this build. This blocks or clutters compilation. Each file should import only what it actually uses, so the project builds cleanly against its current set of assemblies.

This file imports the Infragistics, PDF and Properties namespaces, and it also imports a block of BELLANIX.JALBEVAN namespaces: DataModel, DataModel.DCDModel, DataAccess, DataAccessDX, DataAccessDX.DCDModule, BUS and UTILITY. I believe nothing in the file's body refers to types from those namespaces. If any of them is not referenced by the project, the directive alone fails to compile. Other files in DrawingApp have the same kind of stale imports, for example Catalog, Scheme and UI, plus several DrawingApp sub-namespaces. So I am cleaning them across the project rather than adding stub namespaces or project references just to satisfy dead imports.

I keep DrawingApp.Properties because the app still uses its settings and resources. The edge case is a type that really does live in one of the dropped namespaces. I still need to check each file's body for that. Where something is still needed, the right import goes in explicitly, as CatalogData does in one file. The test is simply that the project compiles with no unresolved types.